When a user accepts or declines a weekly CP invitation, the handler awaits the server reply before clearing the invitation. If the user switches conversations or a new invitation is pushed during that wait, the code afterwards changes whichever invitation is current by then, not the one that was answered. The newer invitation is then zeroed out, removed from the list and dropped, and the accepted invitation's id, which is used for the web page, is wrong. Accept and decline must act only on the invitation the user responded to.

Today the accept handler and the decline handler in this view check that `currentInvitation` is non-null. They build a `RespondWeekCPInviteReq` from its id and await `RespondWeekCPInvite`. After the await they read `currentInvitation` again: they set its `InviteExpireTime` to 0, remove it from `invitations`, set the field to null, and in the accept path they take its `InvitationId` for the web page URL. The field is shared state. A conversation switch or an incoming push can replace it while the request is in flight. So everything after the await can hit a different invitation. In the worst case the field was cleared and the `InviteExpireTime` write throws a null reference.

My fix is to capture `currentInvitation` in a local `invitation` before the check. I use that local for the request id, the expiry zeroing, the list removal and `firstInvitationId`. The field is reset to null only when it still refers to the same object. That way a newer invitation that arrived during the await survives. I don't want to block conversation switches or queue pushes while a response is pending. That would change user-visible behaviour, and the local capture fixes the race with no new state. Zeroing `InviteExpireTime` on the answered object is still useful: any timer tick still holding it reads it as expired.

The daily CP view has the same accept/decline shape, so it needs the identical change. The rest of the flow after the clearing step, including the failure toast, I leave as it is. A test should start an accept or decline and swap `currentInvitation` for a second invitation before the response completes. It should then check three things: the first invitation is removed and expired, the second is still current and unexpired, and the URL id is the first invitation's. A second case should set the field to null mid-await and check that nothing throws.